The method named `Computeports2` gives no hint of what it builds or how it differs from `Computeports`. It should carry a name that says it derives pin names from the chip's location map. Every caller, including the matching method in the config control, should follow the new name so the code stays readable.

In the interactive control, `Computeports2()` fills a string array sized to `TKStart.tKChipItem.dicLocation.Keys.Count` with the dictionary's keys, in whatever order the dictionary enumerates them. The result feeds `stepTwo.Init` as its port list. The config control has a sibling, `Computeports2(int num, string lable)`, doing the same from `dicLocation`, and its own comment says num and lable are not used. The suffix "2" only tells the reader it came after `Computeports`, which builds names from a prefix such as "TK_Ch". That is the whole problem: the behaviour is fine, the name is not.

I rename both methods to `ComputeLocationPorts` so they stay recognisably paired. I leave the unused parameters and the dictionary-order behaviour alone, since changing either would go beyond a rename. Both methods are public, so other callers may exist; I still need to search the project for remaining `Computeports2` references, including reflection or designer code. No behaviour changes, so a compile plus a quick check that stepTwo still lists the same pins is enough.